When only one table is in the DataSet, the merge returns that table with its primary-key columns still present. Multi-table merges strip them. Single-table input should also come back without key columns, and this must not fail when the columns belong to a key. The Engine has the same merge and needs the same fix.

Today outTable starts as an empty DataTable, and only a join replaces it. With a single table no join runs, so the key-column removal loop has nothing to remove. The "Columns.Count != 0" check then falls back to a copy of the first table, which still carries its key columns. I want outTable to start as Temp, the copy of the first table. Then the single-table case goes through the same removal as the multi-table case. The fallback is still reached if every column gets removed.

Temp comes from ds.Tables[0].Copy(), so it probably keeps the primary key constraint. Removing a column that a constraint depends on throws. So I clear outTable.Constraints before the removal loop. A join result may also carry constraints, and clearing them there probably does no harm, but that needs a check.

The merge in the lanleRa.PelroTec.Engine namespace follows the same pattern with dataTablePotential and dataTableNew, so it gets the matching change.

Tests should cover two cases. A single table with a primary key should come back without the key column and without throwing. A multi-table merge should still drop its key columns.